The extension loader looks for the development extension at a relative path, and it resolves that path against whatever folder the program is started from rather than the program's own folder. Starting the example from a different directory can therefore pick up a stray copy, so the same extension may load twice and show up twice in the Tools menu. The development path should be looked for beside the program, and the example's test should prove it.

ExtensionHelper scans the entry assembly's directory for add-ons. Then it calls Path.GetFullPath on the relative development path to TIProDevExtension.dll, and that call resolves against the current working directory. Where the program runs from therefore decides what gets loaded. I plan to change the helper to join that relative path to the entry assembly's directory. The existing test of the example program can't catch the old behaviour, because it never puts a stray file in the working directory, so nothing extra is there to load.

In the test I create a fresh folder under the temp path with a GUID name and start mono there by setting the process's WorkingDirectory. Into that folder I copy the example's SampleExtension.DLL, named by joining the development relative path to the working directory. Under the old resolution, that copy is what the loader would find and load. Its Last ping entry would then appear a second time. With resolution beside the program, the copy is ignored.

The existing Contains check passes even if the entry is listed twice, so it isn't enough. I'll add an Assert.Single over the output lines, trimming a trailing '\r' from each, which pins "  Last ping" to exactly one line. The Tools-menu check and the NLP alert check stay as they are. At the end I delete the temp folder recursively. The copy's target is built from backslash-separated parts, so how it lands depends on the platform mono runs on. I still need to confirm it sits where a working-directory lookup would have looked. I'll also update the doc comment on the test to explain the extra folder.